When a lookup column's value is "1", the generated query builds a CASE expression that SQL Server rejects, because the condition is not introduced by WHEN. Scripting such tables fails. The expression should be valid T-SQL, and its fallback should no longer be fixed to 0 at this point.

In the branch for a column with HasLookup whose Value equals "1" (case-insensitive), the helper appends "CASE ", loops over column.Lookups using criteriaCounter to build the criteria, and closes with " IS NOT NULL THEN 1 ELSE 0 END". A searched CASE needs WHEN before its condition, so "CASE <expr> IS NOT NULL THEN ..." is a syntax error. I could insert WHEN inside the loop before the first criterion, but the opening token is the natural place and keeps the loop unchanged. So the prefix becomes "CASE WHEN ".

I also stop emitting "0 END" here and leave the expression ending in " ELSE ". That only works if the code that runs after this branch appends the fallback value and END. I still need to check that path. If nothing completes it, the query is broken in a new way. A test should script a lookup column with Value "1" and assert the full text: it starts with "CASE WHEN ", the lookup criteria come next, and it ends with exactly one ELSE value and one END. It should also check that the SQL parses, with one lookup and with several.